The reminders domain enums only know abbreviated day names. They have no "no days" value, no Monday–Friday set, and no single value for clock-in or clock-out triggers. Code that uses full day names and these combined values cannot target them. It should work without breaking existing abbreviated usages.

Today the day-of-week flags enum in the reminders domain defines only Sun through Sat as powers of two, up to Sat = 64. It has no zero member. The clock-state flags enum has None, ClockedIn, OnBreak and ClockedOut but no combined value. The recommended-reminders model enum now uses full names (Sunday…Saturday, AllDays). Mapping between the two is probably easier if the domain enum also answers to full names. I add aliases rather than renaming, so existing callers of Mon, Tue and the others keep compiling. I also add None = 0 and Weekdays as the OR of Mon through Fri. For the clock enum, Clock is ClockedIn | ClockedOut and deliberately leaves out OnBreak.

One caveat: aliased members share values, so ToString on an aliased value may print either name. Anything that serializes by name needs a look. Enum.Parse accepts both forms. The mapping code and the restriction-type enum changes elsewhere should be checked together. Tests should pin down that Weekdays excludes Sun and Sat, that each alias equals its short form, that None is zero, and that Clock does not include OnBreak.